The DMCC Stroop scored assessment breaks when it is given a dataset id that names its own trial file, for example "stroop-a" together with a trial JSON file. Instead of running, the scored block fails to find any dataset. Setting a dataset id should not stop a configured trial file from running. The assessment should run that file's trials and record them as it does with the default setup.

Right now `UseDataset` asks the data source for `DatasetWithKey(_taskConfig.datasetId)`. Its own comment already says the problem: the data source registers only "default", "practice", "remedial" and "tutorial". So any real dataset id, such as "stroop-a", looks up a key that does not exist, and the scored block gets no trials. The trials from the configured trial file are probably registered under "default", so the scored assessment should always ask for that key. I will change the lookup to "default" and reword the comment to match.

Another option is to make the data source also register the dataset under the configured id. That would touch the data source's fixed set of keys and affect practice, remedial and tutorial as well. The one-key fix is smaller. The dataset id is probably still used elsewhere, for labelling or output, and I still need to check those uses so they are not broken.

The test turns off tutorial and practice, sets `DatasetId` to "stroop-a" and points `TrialJsonFile` at the scene's trials.json. It clicks through the task page, waits for "RED", expects the run to finish within 30, and expects 4 trials logged under "NewDmccStroop".